When profile data is built from a Revit family instance, it records only the section class and size. It has no start point, end point or material. Without these, no steel beam or column can be created along the element in the steel model. The data needs the element's end points in millimetres and its structural material name.

Today the constructor copies the symbol's FamilyName and Name into SectionClass and SectionSize and then sets Angle. Nothing records where the member lies or what it is made of. A creator that builds a StraightBeam from BeamData needs StartPoint and EndPoint. It gives up when either is null, so today it would never produce a beam. It also wants a material.

HelperMethods.GetEndPoints already works out the ends from the location curve, and for a point location it takes the point and a point one foot up the Z axis. I reuse it rather than reading Location here. The points are in Revit feet, so I convert each with ToPoint and ScaleToMM. For the material I look up StructuralMaterialId through doc with null-conditionals, so a missing document or an invalid id gives a null Material. The creator turns that into an empty string. The same constructor in the sibling profile class needs the identical lines. A test should check that the points come out in millimetres and that a member with no material yields null.